The BCF topic and markup parsing code uses local names that mislead readers. The list of a topic's reference links is called as if it held something "large", and the loop variable over a markup's viewpoints is a cryptic abbreviation. Anyone reading or reviewing the parser has to stop and work out what these hold. The names should say plainly what the values are, and parsing behaviour must stay exactly as it is.

In ParseSchemaTopic, the value built from schemaTopic.ReferenceLink is named largeReferenceLink. It is simply the topic's reference links, turned into a list, or an empty list when the array is null. Nothing about it is large, and the singular form hides that it is a collection. It is assigned to the DTO's ReferenceLinks property, so referenceLinks mirrors that property and reads naturally beside the neighbouring labels variable.

Further down, the loop over markupSchema.ViewPoints uses vpf. The loop checks each entry's ViewPointPath against the file name, so viewPoint states what it iterates over. I am only renaming. The null handling, the default-date mapping and the file-name-only comparison through FileInfo.Name stay untouched. Both names are locals, so nothing outside these methods can depend on them, and there is no wider rename or API change to make. I should still make sure the new names don't collide with any other identifier in scope within those methods. The compiler would catch that anyway. No new test is needed. Existing parser tests covering null reference links becoming an empty list and viewpoint matching by file name should pass unchanged, which confirms the behaviour is preserved.